Every call to EquipmentAttachUtil.AttachObjectTo has to pass an explicit trailing `false` for isClean, even though callers almost never want anything else. Wing-attaching code and other callers should be able to omit that argument. Code that checks equipment load types should be able to refer to the weapon slot as `Weapon`.

The wing entity's attach step currently calls EquipmentAttachUtil.AttachObjectTo with the "Bip001 Spine1" node, the AttachObj model, the "wing" point name and a literal `false` for isClean. The mount and pet attach sites do the same. Both AttachObjectTo overloads are getting a default of `false` for isClean, so I can drop the trailing argument here and behaviour stays the same. The rest of that method, including the SetLayer call, is unchanged. Dropping `false` is better than adding a separate overload, because two overloads with near-identical signatures would invite ambiguity.

ObjectType has StaticWeapon and Wing. A UI refresh handler is moving to compare against ObjectType.Weapon, so I'll add Weapon as an alias equal to StaticWeapon. That way StaticWeapon callers keep working and the enum values stay as they are. A test should check that Weapon == StaticWeapon, that Wing keeps its value, and that the wing still attaches under the spine node.